In the submit handler of SubmitEventHandler, the local variables are called buttonObject and toggleObject even though they hold Button and Toggle components, not GameObjects. This misleads readers. Rename them to match what they hold, with no change in behaviour.

When InteractionA is pressed and selectedUIElement is set, the handler looks up a Button on the selected element's transform. If one is found, it invokes onClick. If not, it looks up a Toggle, flips isOn and calls Select so focus stays on it. The locals are named buttonObject and toggleObject, which suggests GameObject references. They are really component references, and that can lead someone to try calling GameObject members on them. Plain names, button and toggle, say what each one is and read naturally next to the existing comments.

This is a pure rename, kept to this method. The Button-over-Toggle priority, the null checks and the reselect call all stay exactly as they are, and nothing outside these locals needs to change. No new behaviour needs testing. A quick check that a submit still clicks a button and still flips a toggle that keeps focus is enough to confirm nothing slipped.